Several of our custom Avalonia controls, PrivotecMenuItem among them, carry hand-written InitializeComponent methods and name-lookup fields that copy what generated code should provide. They drift from the markup, can silently leave fields null, and get in the way of relying on generated initialization. Each control should keep loading its XAML and resolving its named parts with no per-class boilerplate.

In PrivotecMenuItem, InitializeComponent optionally calls AvaloniaXamlLoader.Load and then assigns head_icon, tail_icon, popup and lstItems through FindNameScope()?.Find. If no name scope is found, each field quietly becomes null. The comment also says the constructor fills separate underscore fields through FindControl, so two lookup paths exist for the same names. PlayProgressBar, the invitation card control and the others follow the same pattern. Most likely these are manual copies of what Avalonia's XAML name generator emits for partial classes. Keeping them means duplicate member definitions once generation is active, or hand-kept name lists that fall out of step with the markup.

I'm deleting the methods and internal fields outright instead of editing them, so the generated partial supplies both. The constructors' calls to InitializeComponent() with no argument still need to resolve after this, so I have to confirm the generator is enabled for every affected class and that field names and types match the markup. The loadXaml=false path goes away. I still need to check whether any caller depends on it. A test should build the solution, construct each control, and assert that its named parts are non-null.